Tests cannot finish actions that go through a context menu the program pops up. Dropping a file on the work panel, for example, shows a menu of choices such as "Create New and Import as Height". Tests need a way to pick an item from such a menu by its text, and to learn when no such menu is showing.

The test host runs steps on the UI thread through `Ui`. It has a helper that answers message boxes, but nothing for popup menus. The drop menu is built inside the program, probably as a local `ToolStripDropDown`, so a test has no reference to reach it. `Application.OpenForms` does not help either, because a dropdown is not a form. The tests run on Mono (the paste test already notes Mono's X11 clipboard). So I'll read Mono's internal static `windows` table on `System.Windows.Forms.Hwnd` by reflection. For each entry I map its handle back with `Control.FromHandle` and keep only the visible `ToolStripDropDown`s.

Clicking an item can create or destroy windows, which would change that table while I loop over it. So I'll copy its values into an `ArrayList` first. I'll close the menu before calling `PerformClick`, so the popup does not stay open if the action shows a dialog. The helper returns true when an item with matching text is clicked, and false when no visible menu holds that text. It needs a `Ui` overload that returns a value; I still need to check that one exists. The drop test should assert that clicking "Create New and Import as Height" returns true, and then check the project it produces.